The POS report queue does not hold up in two situations. When several threads call PosReport at the same moment, the queue behind it is not safe for concurrent use, so reports can be lost or the caller can see exceptions. Separately, once one send fails, for example because the server is down, the error is logged and the background sender stops for good, so no later report is ever delivered. I want reports from any number of threads to be accepted and sent. A failed send should be logged and should not stop reports that come after it.

QueueThread keeps its pending reports in a plain Queue<PosReportBaseEntity>. Work dequeues inside a lock on _locker, but the enqueue side probably does not take that lock, so concurrent PosReport callers can race each other and the consumer. Work also wraps its whole while loop in one try/catch. The first exception, such as a connection failure, writes "QueueThread线程-Work方法 error" and leaves the loop, and the sender thread ends. That is why reports sent after the server is back never go out.

I'll change _tasks to a ConcurrentQueue and dequeue with TryDequeue, so producers need no lock. I could instead take _locker around every enqueue, but that makes every caller contend with the consumer, and the concurrent queue already gives the guarantee I need. I'll move the try/catch inside the loop, so a failure drops only the current item and the loop carries on. FbPosClient also needs a lock around its transport and client, because a ping still running past its wait should not share the socket with a send, a CreateClient or a Dispose. CreateClient should also close any link left from an earlier call.

Two tests should pin this down. In the first, four threads are held at a gate and then each posts 50000 reports that have no type. Every 50th report has IsOffLine set to true and goes out as an offline flag, and the rest are dropped. No thread may throw, and the server must receive all 4000 offline reports. In the second, I send to a free port with nothing listening, see the error logged and ping closed, then start a server on that same port and expect the next config report to arrive as PosConfigReport. For that, ThriftTestServer needs to accept a port argument.